Deleting a task from the task edit screen currently calls the appointment delete, so it tries to remove an appointment with the task's id instead of the task itself. The screen also offers only customer search. There is no way to create a new customer on the spot and attach them to the task. Both gaps hurt everyday scheduling work.

This view model handles a single schedule Task. Its delete handler asks for confirmation with Messages.ConfirmTaskDelete, then calls repository.DeleteAppointment(Task.Id). It sets ApplicationService.DataHasChanged and closes the page. The id is a task id, so the request goes to the wrong endpoint. It either fails or, worse, hits an appointment that happens to share the id. The fix is to call the repository's task delete with the same id and keep the surrounding flow unchanged. I still need to check that the repository exposes DeleteTask with a matching signature and bool return. The result is still ignored, as it was before. The Repository.Error using looks unused here, so it can go.

For customers, SearchCustomerCommand already exists. I'll add an AddCustomerCommand that pushes EditCustomerDetailsScreen through ApplicationService.AddPage and passes ReturnCustomer as the callback. A newly created customer then flows back through the same path a searched customer takes, so I don't need a separate assignment routine. I still need to confirm that the screen has a constructor taking that callback and that the XAML binds a button to the new command. A test should pin down that deleting calls the task delete with Task.Id and never the appointment delete. It should also check that a customer returned from the add screen ends up on the task.